The Custom MetaData API has three related bugs. A successful single restore and a successful batch restore both report a Failure status, so clients think the restore failed when it did not. Listing with Custom MetaData filters also reports the wrong unfiltered item count, because no second count is taken. Restores should report success, and filtered listings should report accurate totals.

In the single restore action, after `_customMetaDataManager.Restore(deletedCustomMetaData, correlationId)` completes without throwing, the code builds the OK collection with `$"{ActionStatus.Failure}"`. The batch restore passes `ActionStatus.Failure` to `RunBatch` as its status argument. That argument is probably the status reported for items that complete normally, but I still need to check how `RunBatch` uses it. Both look like copy-paste mistakes, and `Success` is the right value. Exceptions still go to the catch block, so failure reporting is unaffected. I'll compare with the other batch actions to confirm that `Success` is what they pass.

In the listing, `numberOfItemsUnfiltered` is first set to `numberOfItemsFilter`. A second count runs only when `repositoryTypes` is narrower than All or a name `filter` is present. When only Custom MetaData filters narrow the page, no recount happens, so the "unfiltered" total equals the filtered one. I'll add `customMetaDataFilters?.Count > 0` to the condition. The null-conditional form means a null list counts as no filters, since null > 0 is false. The existing recount mutates the filter objects, clearing their values and dropping any filter left with no value. It already runs after the page query, so adding this trigger keeps that ordering. Tests should cover three things: a listing with only Custom MetaData filters returns an unfiltered count greater than or equal to the filtered count, and both restore endpoints return a Success status.